When a dataset is created for data loaded from a saved file (text, Labdaq, MATLAB or LabChart), the dataset does not keep the handle that the file-open call returned. It always records a handle of 0. As a result, anything that later looks up the data through the dataset reaches the wrong source, or no source at all. The dataset should keep the handle it was given, so that an auto-saved measurement reopens and reads back the same channels and values.

CreateDataSet takes a dataHandle argument, but when it fills the new entry in Datasets it writes 0 to DataTypeHandle. A comment there says so explicitly. Title, Comment, DataType and ChannelGroupHandle all come from the arguments, so only the handle is dropped. For datasets created from measurement, such as the AD one, the caller passes 0 anyway, which is probably why this went unnoticed. For files opened through MsrFile.OpenTextFile, OpenLabdaqFile, OpenMatlabFile or OpenLabChartFile, the returned handle is what identifies the loaded data. Forcing it to 0 probably makes every opened file resolve to the first slot. I could work around this in each caller by setting DataTypeHandle after creation. Storing the argument is simpler and matches how the other fields are handled, so I'll delete the comment and assign dataHandle.

Whatever reads DataTypeHandle in the switch on datatype still needs a look, to confirm it expects the real handle. I also want to check that callers passing 0 for non-file types still behave the same, which they should, since 0 stays 0. Alongside this, another file refers to DATASET_ACQMON, so I'll add DATASET_* numbers here, with DATATYPE_* names as aliases of the existing DSTYPE_* values. The test should measure two AD channels and auto-save in each DataFileType (csv, dat, mat v4 and v7, bin with and without a time channel). It should then reopen the file through the matching open call and create its dataset. Finally it should assert that the dataset's channel group has both channels, with the measured values and start time.